The trigger-sequence entity misspells its local variable for the incoming trigger name as "triggerRecieved". This sits awkwardly next to the wider cleanup of entity code toward clear, readable names. The variable should be spelled correctly in every place it is used, with no change in behaviour.

In OnMessageReceived, when the message is Messages.Trigger, the payload is cast to a string and stored in a local called triggerRecieved. That local is compared against triggers[nextTriggerRequired] to move the sequence forward. It is compared again inside the loop that spots an out-of-order trigger, which sends failureTriggerSent and resets nextTriggerRequired to 0. The misspelling is cosmetic, but it makes the code harder to search and read. Other entities are getting similar readability passes, such as named message and mask constants and clearer local names.

The fix is a plain rename to triggerReceived in the declaration and both uses. The variable is local, so nothing outside this method can depend on the name. No behaviour changes, so existing sequence tests should still pass without changes. I only need to confirm that the build succeeds and that no use of the old spelling is left in the method.